If a finger or mouse button is already held down when input is enabled, the input component never reports a Began phase for it. Its start position and the flag for whether it started on the GUI are never recorded, so drags and taps that begin before enabling are mishandled. Such a press should be treated as beginning on the first frame it is seen.

Right now the touch path records `downAt` and `startedOnGui` per finger id only when `touch.phase` is `TouchPhase.Began`, and resets the stationary time only on `Began` or `Moved`. The mouse path sets `Began` and records the same state only when `Input.GetMouseButtonDown(0)` is true. If input is disabled while the button goes down and enabled a frame later, neither trigger fires. The finger then shows up as Moved or Stationary with no entry in `downAt`, which probably breaks anything that reads the start position or `startedOnGui`.

The fix is to treat "no `downAt` entry for this finger id" as a start as well. For touch I keep the OS-reported phase and only record the per-finger state, resetting `stationaryTime` to 0 there too. For mouse I force the phase to `Began`, since that phase is computed here anyway. This relies on `downAt` being cleared on Ended, as the existing comment states, so a finger is not re-begun every frame. A test should press the mouse while input is disabled, enable it, run a frame, and assert that `Touch.Phase` is `Began`.